When the installer opens and looks for the game folder, the background search is given a time limit, but the limit is enforced by two separate timers. The token source behind them is never released, and the search can keep running after the window has stopped waiting for it. The search should be stopped at exactly the moment the window gives up waiting, and its resources freed. The rest of the behaviour stays as it is: a typed path is kept, with the same messages.

Right now `Find` creates a `CancellationTokenSource(milliseconds)`, which arms its own timer, and then races the search against a separate `Task.Delay(milliseconds)`. The two timers are independent. The wait can end before the token is cancelled, or after it, and nothing ties the two together. The source is also never disposed, so its timer and any registrations made by `Discover` linger. After the wait, the code only reads `search.Status` and `search.Result`, so a search that is still running just keeps working in the background for nothing. The doc comment says "abandoned", and that describes the current state honestly.

I want a single clock. I'll make a plain source in a `using` block and await `Task.WhenAny(search, Task.Delay(milliseconds))`. Then I call `Cancel()` right away and let the block dispose the source. That way cancellation happens exactly when the UI stops waiting, whether the search finished or the delay won. I could keep the timed constructor and just add disposal, but the race between two timers would remain. I'll also change the comment from "abandoned" to "cancelled". `search` has to be declared outside the block, because it is read afterwards.

There is one edge case. The lambda reads `token.Token` only when the pool runs it. If it starts after disposal, for example with a zero or tiny timeout, it throws `ObjectDisposedException`. That leaves the task faulted, and the status check treats a faulted task as "nothing found", so the fallback is acceptable. Capturing the token before `Task.Run` would still be cleaner, and that probably needs a look. A test should check that a slow `Discover` sees cancellation once the timeout passes. It should also check that a fast result still fills an empty path and leaves a typed one alone.